Uploading reports is unreliable in three ways. A report folder whose name has characters such as "&", "+" or "=" does not arrive correctly, because its name and query values are not escaped fully. When an upload fails, the error is swallowed and nothing is logged, so a refused connection looks the same as success. Stopping and uploading a recording that has no data yet leaves stale state and a local folder behind. Such reports should upload intact, failures should be reported, and empty recordings should be cleaned up.

The current upload tests only use the folder name that the recorder generates, so the escaping of the upload URL is never tested. Uri.EscapeUriString leaves "&", "+" and "=" unescaped, and a folder named like "Arena & Boss+1=2" would split the query string. In the first test I plan to move the recorded folder to that name under session.Folder before I call UploadReport. The server-side folder should then keep the full name. The data_id inside _base.info should still carry the original recorded name, since that value is probably written when recording stops, not at upload time.

The failed-upload test currently checks only that the local folder and the last report path survive. Once the upload catch logs e.Message through Debug.LogError, the test can capture Console.Error around StopRecordAndUpload and FramesUntilIdle, then assert that the output contains "refused". I restore stderr right after, so the redirect does not leak into later tests. I assume Debug.LogError reaches stderr in this harness, and I still need to check that.

The new empty-record case calls StopRecordAndUpload right after StartProfiler, with no frames. At present the upload path is taken only when m_SrcDataCheck is set. The plan is to also take it while a recording is in progress, let the data check reject the recording, and clear m_StartUploadFile so that later uploads are not blocked. Stopping early can also leave the network writer null, so the close and Record code has to guard m_sw. The test asserts that the local folder is deleted and that no "server" folder appears under session.Folder.